The GUI data setup code repeats the same small helpers in several places. One helper places a rect identically on every aspect ratio, and another centres a window on each aspect ratio's widget screen. The manage-profiles setup keeps private copies of both, the confirm dialog setup keeps near-identical ones, and the builder setup keeps its own skin and sound builders that other setups reach into. These copies can drift apart. I want one shared set of layout and skin helpers that every GUI setup uses, with the profiles window still laid out exactly as it is today.

Right now the profiles setup builds its 640 x 420 manage window with private `At` and `Centered` methods, and its own `Set` helper calls `At`. `At` puts the same `Rect` into `Position_4_3`, `Position_16_10` and `Position_16_9`. `Centered` computes the offset against 1024x768, 1280x800 and 1280x720. The confirm dialog setup has its own copies that compute the same values with object initialisers. The builder setup has a `Skin` helper, and the tutorial message and VR setups call it as `BuilderSetup.Skin`, so code that has nothing to do with the builder depends on it. The root cause is that the shared static class `GuiData` exists but does not hold these layout primitives.

The fix is to move `At`, `Centered` and `Skin` into `GuiData` as public statics and point every caller at them. In this file that means deleting the two private methods and calling `GuiData.At` and `GuiData.Centered` instead. `Set` stays as a local convenience, because it also assigns `Content` and is specific to this setup. Another option is to keep each file's private helper and have it forward to the shared one, but that still leaves duplicated signatures lying around, so I'd rather call `GuiData` directly. The builder's sound helper also goes away in favour of `Levels.Sound`, which takes a name and a parent transform. I still need to check that the clip, `playOnAwake` and `ignoreDistance` settings match what the old local helper set.

The layout values stay the same: both removed copies build identical rects for all three aspect ratios, so the window, list, button and panel positions should not move. The one behavioural difference is in `GuiData.Skin`. It gives each custom style a `normal.background` from `Levels.Art(styles[i], 200, 50)`, and the old builder `Skin` left that unset. That affects the builder, tutorial and VR skins but not this profiles window, which uses the "label" and "box" styles. Other setups in the project probably have their own `At`-style helpers; the VR setup has an `At` that takes a position object, which is a different shape. I should search for any remaining private `At`, `Centered` or `BuilderSetup.Skin` calls.

A test should build the manage-profiles data and check that `window.Position` equals the centred rects for 640 x 420 on all three ratios, for example x 192 and y 174 on 4:3. It should also check that the list, load and delete positions are the same on every ratio. A second check should confirm that each style from `GuiData.Skin` has its name set and a non-null background.